In the SMTP/settings dialog, pressing Escape is wired to the Close button instead of Cancel. As a result, edits like a changed SMTP host are probably kept when the user means to discard them. Escape should behave exactly like Cancel: discard edits and return DialogResult.Cancel.

The form's designer sets both AcceptButton and CancelButton to bClose. When the shown dialog handles Escape, it clicks bClose rather than bCancel. The existing test already shows that clicking bCancel after editing tSMTP leaves the "SMTP" param at "127.0.0.1". Escape should follow the same path, but it is routed to the close/save button. The fix is to point CancelButton at bCancel. AcceptButton stays on bClose, so Enter still closes. I'm not adding a KeyDown handler, because the form's own CancelButton mechanism is the intended hook.

For the test, I extend the existing cancel test. It sets tSMTP to "localhost" and then simulates Escape. Calling PerformClick would bypass the key routing, so instead I invoke Form.ProcessDialogKey with Keys.Escape through reflection, which is how the running dialog handles the key. The test asserts that the dialog returns DialogResult.Cancel and that the stored SMTP value is still "127.0.0.1".